Step files and the step classes refer to step types, memory locations and operations by names such as "SCPI", "Image" or "None", but the common enums only know "SCPIStep", "ImageStep" or "none". Those names should resolve to the same values, without breaking existing code or files that use the current names.

The step-type enum names its members ImageStep, PromptStep, InstrumentSetupStep, SaveStep and SCPIStep, and the memory-location and operation enums start with a lowercase none. The new SCPI step class assigns EttStepType.SCPI. Command elements probably carry names like "None" in their operation1, opData1 and result attributes. So some names in use have no member today, and any by-name parsing, which is probably case-sensitive, would fail on them. Renaming the members would break every existing caller and every stored name. A translation table inside the parser would only help that one parser. Instead I add aliases (None = none, SCPI = SCPIStep, Setup = InstrumentSetupStep, and so on), so both spellings give the same numeric value.

Aliases have a cost. ToString on a value that has two names may return either one. Enum.GetNames and GetValues will now list the duplicates. A switch cannot have case labels for both names of one value. Any code that lists these enums in a UI, or compares their string form, still needs a look. Tests should pin down that Enum.Parse of "None" gives none in both enums, that "SCPI" parses to SCPIStep, and that the old names still parse as before.